A new player who opens the game for the first time is not walked through the tutorial match. The loading page's start should send a brand-new record into it: one car a side on the first arena. Today the steps advance silently and nothing appears on screen. Each step should reveal only what it needs, starting from a screen with every control hidden. The order should be stick, then driving into a marker ahead of the car, then boost, watching the rival move, a prop hit and a goal. Menu tips that have been seen should stay seen after a restart. Finishing should leave the record so that the garage opens at its ornament step.

Right now the tutorial manager is only a counter. FinishedShowTeam calls InitTut and FinishedTut on the game manager and sets step to STEP_MOVE, which is 1. NextStep then increments step only when the finished step matches the current one, and does nothing else. No button is shown or hidden, no marker is placed, and the rival car is never touched. Nothing starts the tutorial for a new record. ShowTut flips the hasTut flag but never saves it, and the finish writes tutorialState 1. So the flow exists on paper, but a player would see an ordinary match with nothing guiding them.

The step order is also wrong for a screen that begins with every button hidden. Move comes before the joystick, so on touch the player would be asked to drive into a marker with no stick to drive with. I am swapping the constants so that STEP_JOYSTIC is 1 and STEP_MOVE is 2. I am also reordering the two Finished handlers to match, so the code reads in step order.

I am keeping NextStep's guard, inverted into an early return, and making it the one place that sets up each step. A switch on the new step value does this. The stick step shows the joystick. The move step places the marker a fixed distance ahead of the player car along its forward direction and activates it, with its trigger child. The speed-up step refills fuel through TutInitFuel and shows the boost button. The AI step casts the rival to AICarController and starts its tutorial move. The prop step resets the player car and shows the prop button. The goal step hides the rival, resets the player car and the pitch's initial positions, and shows the shoot-at-red-goal tip. I could scatter this setup across the individual Finished handlers, but keeping it in one switch means a late or repeated callback cannot show anything out of order, because the guard drops it.

FinishedShowTeam now calls gameWin.SetTut to hide everything and stops the rival. It then sets step to 0 and calls NextStep(0), so the first step's setup runs through the same path as every other step. The entry point returns unless tutorialState is 0. Otherwise it sets isInTut, the QuickPlay mode, the p1 type, pitch 1 and one member per team, and loads the game. ShowTut now saves, and the finish hides the goal tip and writes tutorialState 2 rather than 1.

Several other pieces need to exist or be checked. GameWin_final needs SetTut, ShowJoystic, ShowBoostBt, ShowPropBt and ShowShootRedGoalTip. CarManager needs TutResetPlayerCar, and the player controller needs TutInitFuel. AICarController needs StartTutMove, and CarBase needs StopCar and HideCar. PitchInfo needs ResetInitPos. The scene, or the test bootstrap, has to wire the marker with a PosTrigger_final child. The loading page's start has to call the entry point. Whatever opens the garage probably needs to read state 2 and go to its ornament step, and anything that treated 1 as "done" needs a look.

A test should start from a record with tutorialState 0 and press start. It should then assert that no buttons show after the team choice, that the joystick appears at step 1, and that the marker sits ahead of the car and advances the step when driven into. Boost, the rival's move, the prop button and the goal tip should each appear at their own step. After scoring, isInTut should be false and tutorialState 2. It should also check that a record with any nonzero state is not sent into the tutorial, and that a seen tip survives a save and reload.